The user-settings screen has a setting for whether a user can see purchase prices ("AlisFiyatiGorme"), but saving the user's settings drops whatever is chosen for it. The other options on the screen are saved. This one must be written into the user's settings record along with them, so the choice actually takes effect and is still there on reopening.

In the save branch, each control's state is copied into its matching entry in VeriServisleri.ProgramGenelAyarlarListeKullanciDuzenle. Entries are found by AyarAdi, for example "HizliSatisYapfrmKurProgramCek" from chkHizliSatisProgramKurCek. The list is then serialized with JsonConvert into jsonVeri, and insertGetir() runs. The purchase-price visibility option lives on the ucAyar141 user control, and nothing copies its value into the "AlisFiyatiGorme" entry. So the serialized JSON keeps the old value, and the user's change is lost.

I'll add one more assignment of the same form, taking ucAyar141.AyarDeger.ToString() and placing it with the others before serialization so it goes into jsonVeri. Like its neighbours, it uses FirstOrDefault() and then reads the result directly. If a user's list has no "AlisFiyatiGorme" entry, probably older saved data, the save will throw. I still need to check how the list is built. A test should change the control, save, reload, and confirm that the stored value matches what was chosen.